On Mono, the grid's row headers don't respond to the mouse. Right-clicking a row header does not open the row context menu, and double-clicking a row header does not insert a row. Both work on Windows. The existing tests miss this because they select rows directly and call the double-click handler themselves, so they never go through the mouse path a user takes. The tests should drive both gestures through the grid's real mouse handling, and should check that the menu actually appears, so these regressions show up on either runtime.

The row-operations test in GridJobTests currently calls Session.SelectRows(1) and then Session.ClickContextMenu("Delete"). It never checks that a right click on the header opens the menu. For the insert, it reflects into OnRowHeaderMouseDoubleClick and calls it directly with a hand-made DataGridViewCellMouseEventArgs. Both shortcuts skip the hit test that decides whether a click landed on a header. That is exactly where Mono differs: it raises no CellMouseUp and no RowHeaderMouseDoubleClick for a row header. The grid is gaining OnMouseUp and OnMouseDoubleClick overrides that raise these from HitTest when running on Mono. A test that calls the handlers directly cannot tell whether those overrides work.

So I want the test to send plain MouseEventArgs into OnMouseUp and OnMouseDoubleClick, at a point inside the header of a given row. The copy/cut test already does this for OnMouseDown. It takes GetCellDisplayRectangle(-1, row, false), offsets 5 pixels into it, and calls Invoke. I'll pull that into a small OnRowHeader helper that takes the grid, the method name, the button and the row. Then the copy/cut test, the delete and the insert all read the same way. The copy/cut test's behaviour stays the same; it only loses its local Header variable.

The right click raises a second problem. A real right click shows a ContextMenu, and that blocks until the menu closes. SpellingMenuFor already handles this: it starts a thread that closes the menu through the form's message loop once it is shown. I'll split that part out into CloseMenuLater so the row-header test can use it too. SpellingMenuFor keeps its behaviour: it arms the closer, sets CurrentCell, invokes OnCellMouseUp and returns the first menu item. It now reads the items from Session.ContextMenu() after the call instead of from a local taken before it. That is probably the same menu instance, but I should confirm that ContextMenu() doesn't build a new menu each time. The closer has to start before the mouse-up call, because after it would be too late.

To prove the menu appeared, I'll subscribe to the menu's Popup event and set a flag before sending the right-button OnMouseUp to row 1. I'll assert the flag is true, then click "Delete" as before. The expected keys stay A and C. Because the mouse-up on row 1's header should also select that row, SelectRows(1) is no longer needed. If the header click doesn't select the row, Delete acts on the wrong row and the key assertion catches it.

Then I send a left double-click to row 0's header through OnMouseDoubleClick. The expectation of A, a blank key, then C stays as it was. The helper always passes a click count of 1, even for the double-click. The new override doesn't look at the count, and on Windows the base handling probably doesn't either, but that is worth keeping in mind. The 5-pixel offset assumes the header is on screen and wider than that, which holds for the first few rows of a small session.

On Windows the grid's overrides are guarded by IsMono, so the base DataGridView does the routing there and nothing fires twice. The same test therefore checks native behaviour on .NET and the added routing on Mono. What it pins down is that a header right click opens the menu and acts on the clicked row, and that a header double-click inserts a row at that position.